When the connection stays lost for 30 seconds during loading, the lost-connection handling can run twice, showing two disconnect popups. A video deleted on that failure is also not downloaded again when the part is retried. Loading should end exactly once, and a retry should fetch the video fresh.

Two timers watch for 30 seconds offline while the loading panel is active. One is in LoadSingleGame's update and one is in LoadingPanelController. When LoadSingleGame's timer reaches 30, it deletes the VideoGame folder, shows the home panel and a localized popup, and unloads the Game scene. It never hides panelLoading. So the controller's own check, which only counts while the panel is visible, can still fire ShowMessageLostInternetConnection, and the popup appears a second time. Also, HomeManager.instance.keyLoadVideo keeps its keys after the folder is gone. A later attempt probably treats those videos as already loaded and never fetches them again.

In both paths I'll clear keyLoadVideo and deactivate panelLoading right after deleting the folder. Hiding the panel is the simplest way to run once. It reuses the activeSelf guard the controller already has, and I don't need a new shared flag. Tests should check that exactly one popup appears after the offline limit, and that a retried part downloads its video file again.